When a text binding uses the typewriter effect, the label does not reliably end on the bound value. The format may contain signs such as "+", as in "{0} +5 energy", or the value may change while the text is still being typed. In either case the label can end up showing something other than the full formatted text for the latest value. Hint screens like the coach hint then show wrong or stale numbers. Typing should always finish on the complete current text.

The typewriter path in UITextBinding, switched on by the private `_typewriterEffect` field, reveals the formatted string step by step over engine frames. My guess is that it goes wrong in two places, and I still need to confirm both in the code. First, it probably treats some characters, such as "+", as something other than plain text while it steps, so the finished label may lose or garble them. Second, a value that changes mid-typing probably either carries on typing the old string or gets appended to it, rather than taking its place. The fix I want is that any new formatted value replaces the target text and restarts the typing, and that every character of the format counts the same.

The test builds a UIRootContext with an EnergyContext and binds `Amount` with the format "{0} +5 energy". It steps the engine long enough to finish and checks for "3 +5 energy". It then sets 4, steps once, and sets 5 before typing ends. After enough steps the label must read exactly "5 +5 energy", so that neither a stale 4 nor a missing sign can pass.